The center users list tells an assistant who signs in from one who does not, but it does not reliably give each row the id of the staff record behind it. A client that wants to act on an assistant, doctor or secretary from this list needs that id, not only the user id. Every row should carry the id that fits its role, the assistant, doctor or secretary id, next to the name and sign-in flag. The list should keep working for a center that has all three kinds of staff, each attached through a department.

GetCenterUsersDetailAsync builds the page from department link tables. For assistants it reads AssistantDepartments and includes the assistant, the user detail, and the AssistantDetails filtered to the current clinic and office. For secretaries it reads SecretaryDepartments and includes the secretary and the user detail. Neither query loads the user's own department collection. The later mapping probably reads the role-specific id from that collection, so the id comes back empty or partial. I plan to include Assistant.AssistantDepartments and Secretary.SecretaryDepartments, which keeps each query's shape and its clinic and office filter as they are. The doctor path probably already gets its id some other way, but I still need to check how it fills DoctorId.

I am not rewriting the mapping to take the id from the link row being projected. The projection selects only the user and IsDelete, so the mapping has nothing else to use. Loading the navigation the mapping already expects is the smaller fix. One edge case: a user linked to several departments in the center. The id should still resolve to the same staff record, and the rows should not contradict each other. That needs a check.

I will widen the existing staff test rather than add a new one. It keeps the two assistants, one who signs in and one with WithoutLogin set. It adds a doctor through DoctorDepartment and a secretary through SecretaryDepartment, all in one department. The assertion orders the rows by UserId and compares the trimmed name, WithoutLogin, and whichever of AssistantId, DoctorId or SecretaryId is set. The expected values are signsIn, noLogin, the doctor and the secretary, and the secretary row expects WithoutLogin to be true. This shows that each role carries its own id and that the earlier login distinction still holds.